Agent diagnostics in the admin panel report misleading results. When a ping or connection check throws, the exception message is thrown away, so the user sees only a failure with no reason. Worse, a diagnostic report request can finish too early. Any ping reply, even one that belongs to no pending message, wakes the thread waiting for the report. A failed report can also wake that thread before the unreachable status and exception are recorded. Diagnostics should wait for the real report and show why a check failed.

Right now the two ping/connection routines catch everything with a bare catch. The first sets flag to false, and the second returns false early, leaving avCzasOdp empty. Neither passes on what went wrong, even though both already have an out-style field for text (avKomunikat and avOdpowiedz). Catching the exception as ex and writing ex.Message into those fields costs nothing. It keeps the existing return values and control flow: the first method still stops the stopwatch and fills avCzasOdp, and the second still returns false without a timing.

The report wait has two ordering problems around fResetRaportDiagnAgent. First, PotwierdzOdebraniePinga sets the event on entry, before it even looks up the message in fListaKomunikatow. So an unrelated ping reply releases whoever is blocked on a diagnostic report, and that thread reads state the report never filled. The ping path has no business touching the report event, so I drop the Set there and leave the ping matching logic as it is. Second, in the AgentRaportDiagn failure branch, the event is set before fPolaczenieAgentBazaOK, fIdPDAgent and fKomunikatException are written. The woken thread can race ahead and see the old values. Moving the Set to after those three assignments closes that window. I keep it before the list removal and OnAgentStatusChange, since the waiter doesn't depend on those. Putting the Set after everything would also work, but then the waiter would be held behind event handlers for no reason.

The test should start a report request and capture its IDKomunikatu. It then sends a ping reply with a random IdWywolania and waits a bit. Only after that does it deliver the matching PotwierdzOdebranieRaportuDiagn. The saved output should show the report's data (server version, database type), proving the stray ping didn't cut the wait short.